In the 1260 wizard, the ZP_640 has only four zones, yet the front-panel paging pages still show checkboxes for outputs 5 and 6. These checkboxes are hidden for the ZP_641 but not for the ZP_640. The ZP_640 should behave like the ZP_641 on both pages, so users cannot assign paging to outputs the unit lacks.

Right now the visibility blocks for FPPage1 and FPPage2 show CB1 to CB4 always. They show CB5 and CB6 only when the node type is neither ZP_48 nor ZP_641. That condition names the wrong model. The four-output, six-input units are the ZP_640 and ZP_641, so a ZP_640 gets checkboxes for outputs it does not have. I will change ZP_48 to ZP_640 in both places. I will not rework this into a shared helper, because the same two-model check is spread across sibling wizard code, and the paging-list and input-list builders have the same wrong-model mistake (ZP_340 and ZP_81). Those should be corrected to ZP_640/ZP_641 in the same pass so all the places agree.

The imports of Force04 and Utility look unused, so I will drop them. A compile will confirm that.

A test should open Wizard1260 for ZP_640, for ZP_641, and for a six-output type. It should check that FPPage1CB5/CB6 and FPPage2CB5/CB6 are hidden on the first two types and visible on the third. It should also check that CB1 to CB4 stay visible on all three.